Window types can't be created with all the data the window components carry. There is no way to set ParameterTakesPrecedence, a user-defined partitioning, or the lining and panel properties. Without these, exported window types lose information that door types already keep.

Today IfcWindowType has a constructor taking the model, name, predefined type and partitioning. It sets PredefinedType and PartitioningType and nothing else. I want two more overloads that chain to it, so the GUID and the base setup stay in one place. The first adds only ParameterTakesPrecedence. The second does what the door type does: it adds the lining and each panel to aso as property sets of the type, and it sets UserDefinedPartitioningType.

A null lining or a null panel list is simply skipped. The user-defined partitioning is set only when it is non-empty, and its single quotes are stripped so they can't break the STEP string. Probably the writer still needs a look to confirm that aso and UserDefinedPartitioningType are emitted correctly for each schema. A test should check the HasPropertySets references, the absence of quotes in the partitioning text, and that null inputs leave the fields unset.